Each UI test class keeps private copies of the same helpers: finding the newest open window of a type, raising a control's protected mouse or key handler, and closing leftover windows after a test. The copies have already drifted. This class closes only windows from the application's assembly, while the project-sheet test classes close every open form, and the Raise helpers look up methods in different ways. The administration and information tests should use the same shared helpers as the other test classes, so a fix to window lookup or cleanup applies everywhere and behaviour stays consistent.

This test class has three helpers that the other test classes also copy. `Opened<T>` returns the last open form of type T that is not disposed. `Raise` finds a non-public instance method on the control's runtime type, matching the exact type of the event args, and invokes it so that a mouse or key event fires as the user's action would. `Dispose` disposes every form in `Application.OpenForms` whose type comes from the `frmMain` assembly, then resets the static refresh flags on `frmMain` and `frmInformation`. The project-sheet test classes carry near-copies. Their `Opened<T>` is identical. Their cleanup disposes every open form with no assembly filter. Their raise helpers look the method up on `typeof(Control)` and default the args to `EventArgs.Empty`.

Those sheet test classes are already moving to shared `Ui` members: `Ui.Opened`, `Ui.Sheet`, `Ui.NewItem`, `Ui.Unique` and `Ui.CloseAll`. If this class keeps its own versions, it becomes the one place where cleanup or window lookup can quietly behave differently. So I am switching its call sites to `Ui.Opened<T>`, `Ui.Raise` and `Ui.CloseAll()` and deleting the local `Opened` and `Raise`. `Menu`, `Tree`, `Tag` and the class's own `Scalar` stay local, because only this class uses them.

Some things need checking before I rely on the shared versions. The local `Raise` here searches the control's own type with a parameter-type filter. The sheet tests' version searches `Control`. The calls in this file use `OnNodeMouseDoubleClick` and `OnNodeMouseClick`, which live on `TreeView`, not on `Control`, and pass `TreeNodeMouseClickEventArgs`. `Ui.Raise` therefore has to resolve methods on the runtime type, and it has to pick the overload that fits the args' type. I still need to look at how `Ui.Raise` is written to confirm this. If it only searches `Control`, those tree clicks would fail with a null method. The `OnMouseDown` and `OnPreviewKeyDown` calls would work either way.

Cleanup needs the same care. My local `Dispose` filters by assembly, presumably so that any form the test host or another library opens is left alone. If `Ui.CloseAll` disposes every open form, that is what the sheet tests already accept, and it is probably harmless here. I should still check which one it does, so the comment on `Dispose` stays true. The flag resets on `frmMain.UpdateMainTree`, `frmInformation.UpdateLinks` and `frmInformation.UpdateScoreTab` stay in this class's `Dispose` after the call to `CloseAll`. They belong to this class's windows, and nothing shared should clear them behind the other classes' backs. The order matters: close the forms first, then reset the flags, so no timer on a form that is still open sets a flag again after it has been cleared.

Other changes follow. The `BindingFlags` usage that existed only for `Raise` may leave a `using System.Reflection` that is no longer needed. I'll remove it unless something else in the file still uses reflection. `Ui.Opened<T>` behaves the same as the local copy: it takes the last form that is not disposed and throws if there is none. Dialogs opened inside loops, such as the two `frmAddLink` adds, therefore resolve exactly as they did before.

No new test is needed. The existing tests are the check. The score, class, contact, competence, link and about tests all have to pass unchanged. In particular, the tree-node double-click that opens `frmScoreValue` proves that `Ui.Raise` finds the derived-type handlers. Running a test that fails halfway, followed by any other test, shows whether `Ui.CloseAll` still leaves no stray `frmMain` or `frmInformation` behind to take the shared flags.